The chat tests in SocialTests fake server pushes. A local helper builds a BSON packet and drops it straight into the client's PacketManager. That bypasses the real socket path, so the tests never check that a pushed chat or private-chat message actually travels from the test server to the client and shows up in the UI. They also assert right after pushing and rely on synchronous handling. I want these tests to deliver pushes through the test server the way a real server would, confirm each push is accepted, and wait for the expected line to appear.

Right now SocialTests has a static Push helper. It serialises a body with Newtonsoft's BsonWriter, wraps it in a CPacket under a message name, copies the buffer into a second CPacket, and calls PacketManager.Instance.PushPacket. The public-chat test and the private-chat test both use it. Each pushes an "Ana" line and a "Troll" spam line, then reads the slot lists straight away and asserts that Ana's text is there and the spam is not.

The problem is that this skips the transport. The packet never crosses the connection the client actually reads from. The test therefore proves the handlers run, but not that a server-side push reaches them. It also only works because PushPacket happens to be handled by the time the next line runs, or because some other pump runs first. Once the push goes through the real socket, delivery is asynchronous, and an immediate Assert.Contains would be racy.

The fixture already has a server object (s.Server) and a frame pump (s.RunUntil), and the tests use RunUntil elsewhere for the sent line. So I'll call s.Server.Push with the same name and body. I'm assuming it returns a bool for whether the push was delivered to a connected client, and I'll wrap each call in Assert.True so a silent failure to deliver shows up clearly. That signature needs a check. Then I'll replace the immediate Contains with a RunUntil on the expected line, with a message that says what went missing. The local helper becomes dead code, so I'll delete it instead of keeping two ways to push.

Ordering matters for the negative check. If Ana's line were pushed first and I waited only for it, the Troll line might still be in flight when DoesNotContain runs. The test would then pass without showing that the spam was filtered. So I'll push Troll first and Ana second. Assuming the connection keeps messages in order, seeing Ana's line means the spam has already been processed and dropped. That makes the DoesNotContain assertion meaningful in both tests.

In the public-chat test I'll read lines again after the wait, so the spam check and the "You joined channel 7" check look at the state after both pushes. In the private-chat test the Assert.Same on cur_privateChat moves after the wait. That keeps it checking that receiving Ana's answer didn't switch or open another room. The spam check still scans every private room's slot list. The rest of each test, like the online flag and NoJobExceptions, stays as it is.

What the tests should pin down: each push is accepted by the server, the allowed line arrives through the real path within the RunUntil budget, the blocked user's line never appears anywhere, and the active private room doesn't change when a reply comes in.